After a sync pulls event categories from the cloud, the app keeps showing the old, stale categories until it restarts. Children already refresh correctly after sync. Event categories should refresh the same way, so that users see the synced categories right away.

UpdateLocalEventCategories applies the same reconciliation as the children update. In the branch that matters here, it clears the table with _eventCategoryRepository.Delete(false) and writes the downloaded rows with InsertOrReplaceRaw. The children path ends by setting ChildrenRepository.Cache = null. The category path does not reset anything, and its doc comment says so openly. The raw writes run no hooks. So EventCategoryRepository.Cache keeps whatever it held before the sync, and later reads probably return the pre-sync categories.

The smallest consistent fix is to set EventCategoryRepository.Cache = null at the end of the method, after every branch, so any write path invalidates it. That matches the children method. The other option is to make the raw writes fire cache hooks, which would probably touch more callers. I'll also update the summary comment to match.

A test should fill the category cache, run a sync that delivers different categories, and then assert that reads return the new set.